Two enemy tests are unreliable. The damage-flash check compares the sprite's green channel plus 255 against 255, which is an odd way of asserting zero. The crow path test waits over three seconds on a flight time it cannot control. Both should assert clearly and run fast and deterministically.

After TakeHealth(3) and one frame, the test asserts that 255 equals color.g + 255 on the eModel's SpriteRenderer. That only says green is zero, so I am rewriting it to assert 0 against color.g directly. The later check, 255 after 0.15 seconds, stays the same. In the crow test, the two Crow_Type02 instances spawned as "Crow_Type02" and "Crow_Type03" get a fixed Play.Wait(3.05f), and afterwards both must have pathPart equal to 1. That wait probably covers the worst case of a randomised flight time. It is slow, and it depends on the crows' tuning values.

Rather than keep a long wait, I set minFlightTime and maxFlightTime to 1 on both crows right after spawning, so the flight duration is fixed. I then wait 1.1 seconds, which leaves a small margin past the transition. I still need to check that the crow reads these fields after Spawn returns and does not cache them at spawn time. The test should establish that pathPart advances to 1 for both crow types once the set flight time has passed.